The qing xuan camp's submit window gets its guard death markers backwards. A guard the server reports as dead, through the battlefield camp data, shows no death marker, and a living guard shows one. Players therefore misread which guards have fallen. The death marker should appear on each dead guard's row and stay hidden on each living guard's row. A test should cover this so the inversion cannot come back unnoticed.

In QingXuanGuardItem, bDied is true when the role data's Status equals WELTATRO_DIED_STATE_DIED. The current branch runs when m_Died.activeSelf equals bDied, and it then sets m_Died to !bDied. So the marker ends up active exactly when the guard is alive. The comment above it even says m_Died is active while the guard is alive. That contradicts the marker's purpose, since m_Died should mark a dead guard. I'll flip the meaning so m_Died is active while the guard is dead. The guard stays in place: it only toggles when activeSelf differs from bDied, then sets it to bDied. That keeps the comment's property that a repeat call with the same status changes nothing. I'll also fix the comment.

For the test, I'll feed GC_BattlefieldCampDataHandler.Execute a camp with two guards. The first has the died status. The second leaves Status at its default, which should count as alive. Then I'll open window 607 through UIManager.ShowUI, because nothing in code opens it by id, and wait for it to open. The guard rows probably sit under the window's AttributeList slot 2. Each row's own AttributeList slot 0 is probably the death marker, which needs checking against the prefab. The test should assert the marker is active on the dead row and inactive on the living one, then close the window.